When the cone transform is assembled with dof offsets present, the Sxx+Syy offset term for the first row of RA is folded in incorrectly alongside the cohesion/friction term written to the same row. Also, in add mode, the dStrr coupling block gets added into the F matrix again on every pass, inflating it. Assembly results should be correct in both fresh and additive builds.

Right now, with dofOfs present, the code calls Vec.Add on AnumRow for RA twice: once for the cohesion/friction term 2c·cos_phi or 2k·sin_phi, and once for the offset term −(Sxx+Syy)·sin_phi, both with the last flag true. Row AnumRow+1 takes only one contribution. I read that trailing boolean as deciding whether the value overwrites or accumulates. If it does, the second write to AnumRow replaces the first, so the cohesion term is lost whenever offsets are given. Setting the flag to false on the offset call lets both terms add up in that row, and the AnumRow+1 call stays as it is. Before I rely on this I need to confirm what Vec.Add's flag really does.

The second problem is the T[ECone.F].Add of I1_mats[EFEDof.dStrr] at the stsPos/ATc_ATr offsets. It runs whenever dofLst contains dStrr, even when Add is true, meaning the caller is stacking into matrices that already hold that block. So the block gets doubled on every additive call. Guarding it with !Add fixes that, and the same guard belongs in both places this block appears, roughly at the two cone assembly branches. A test should assemble once with Add=false and then with Add=true, and check that the dStrr entries in T[F] don't grow. It should also check that RA at AnumRow equals the cohesion term minus (Sxx+Syy)·sin_phi.